The account tests cover signing in and the trial account, but the rest of the account area has no coverage. Nothing checks that a refused activation code shows the failure panel, that name and password edits reach the server, that a phone change by OTP updates the account, or that logout wipes the session. Device removal, account deletion behind the parent gate, the age picker and the language picker are untested too. I want each of these flows driven the way a player would drive it, against the test server, so that regressions in them show up before release.

Today a screen is built with `Screen<T>`. It creates an inactive GameObject and adds the component. `Fill` then sets every serialized field the scene loader would never leave null, and the object is activated before a frame runs. `Fill` gives list fields empty lists and array fields empty arrays. For GameObject and Component references it makes child objects, and it recurses into parts whose type is in the project's assembly. It stops making references only when `depth > 1`. So a screen gets its own parts, and those parts get project parts of their own one level further down. For the screens I now want to test, that goes too deep. A nested project part is a whole screen with its own Awake and Start, and it can pull in managers or network calls that the real scene would never start at that point. I want "one level": the screen's own project parts are created and filled with their Unity pieces, like texts, buttons and inputs. Project-typed references inside those parts are left alone.

The condition has to separate the two kinds of type. "Project type" cannot simply mean the project's assembly, because some types there sit under a `UnityEngine` or `TMPro` namespace and act like Unity parts. So a type counts as the project's own only when it is in that assembly and in neither of those namespaces. At depth 0 everything is created. Below that, only non-own components and GameObjects are created. Recursion happens only into own parts, so depth never passes 1. The doc comment on `Fill` should say this.

Some screens also need scene wiring that `Fill` cannot guess. `PanelQuanLyThietBi` needs a real `DevicePrefab`. `AgeCategoryController` needs its `ageCategories` list of items that point back to it. The parent gate inside `DeactiveAccountPanel` needs an `AudioSource`. Setting these after `Screen` returns is too late, because Awake and OnEnable have already run against the blank values. I add an optional `Action<T>` that runs after `Fill` and before activation. That is cheaper than a special builder for each screen, and it keeps the existing callers as they are.

`Managers` probably needs more singletons now. Logout and deletion likely touch Firebase auth and the app config, so I add `UsingFirebaseAuth` and build an `AppConfig` screen next to the analytics component. The parent gate answer helper in the form tests must become internal so the delete-account test can solve the equation.

The tests should pin down outcomes, not just that the UI reacted. A refused activation code should record the exact code on the server and show `_panelActiveFail`, not `_panelActiveSuccess`. The confirm button should be disabled while the request is pending and enabled again after, and VIP days should stay at zero on both sides. For profile edits, the saved name is trimmed, both the server and the label agree, and the password label is masked. A phone change counts only when the server user's phone changes and the account scene reloads.

Logout must clear the token and `Sub_UnSub`, null `userInfo`, set `isLogOut` and go to the first scene. The device list must hide delete on the current device, and removal must leave only "this-pc" on the server. Deletion must remove the user and the stored user id. The age test checks the age, phone and profile id that are sent, the saved year and the highlight colours. The language test must restore the current language in a finally block so other tests are not affected.